When several photos that share one position are selected, the position choices for "from EXIF" and "from GPX" stay enabled even if none of the selected photos has such a source. This offers options that cannot apply. Also, when a tag is cleared by editing its label to empty, the selected photos keep the old tag. Both should reflect what the photos actually have.

In the multi-selection branch, when every selected photo has the same position, the code fills the latitude and longitude boxes and then sets radioButton5.Enabled and radioButton6.Enabled to true unconditionally. I will tie each one to the flag the loop already computes: isExif for the EXIF option and isGpx for the GPX option. The single-photo path also only ever sets Checked to true, so a stale checked state can survive, and a disabled option can stay checked. I will assign Checked from the comparison directly and clear it in the else branch. The comparison loop also skips the first photo with a `continue`; I will let it run for the first photo too and fix the comment.

For tags, listView1_AfterLabelEdit with empty text removes the item and cancels the edit. It does not push the new tag string to the selected photos when 標籤CB is checked, so I will do that and refresh their tooltips. The tests check three things. Two photos at the same place with no sources should leave checkBox4 checked, probably the position box, and both options disabled. Pairing one of them with a photo that has EXIF 10,20 should enable only EXIF, so isExif probably means any selected photo has EXIF. Clearing the last tag "sky" should leave the tag as "".